The headless match-3 test plays level 1 to the end, but it never checks that a replay gets recorded. Playing a level should leave a replay file on disk under the archives location, named after the level. The file should hold the level's random seed and every swap the player made, so a session can be reproduced later. The test should cover this. It also must not leave files in the real archives folder.

Today the test points `Headless.persistentDataPath` at a fresh temp directory and redirects `AssetPathDefine.CachedBundlePath` into it. In the `finally` block it restores the cached path and deletes the directory. It plays level 1 and asserts on steps and bonuses, and it stops there. The level setup now calls `ReplayWriter.Inst.Begin` when there is no `ReplayData`. It passes the file name of `LevelFullPath` (or the level id), the level id, the name and `this.Random.Seed`. So real play now produces a replay. The writer probably saves under `AssetPathDefine.ArchivesPath` in a "replays" folder. That means the test must redirect `ArchivesPath` to the temp directory, the same way it does for the bundle cache, and restore it in `finally`. Otherwise the test would write into the real archives and leak state between runs.

The write seems to happen when the scene goes away, not at each swap. So rather than reach into the writer's internals, I destroy `ReplayWriter.Inst.Binder.gameObject` and call `Headless.Step()` once so the destroy takes effect. Then I check that exactly one file sits in the replays folder. Its name should end with "_level_1_level_1", which pins the name format. Next I deserialize it as `PBMatch3Replay` with protobuf-net and assert that the seed is 1 and that at least one record is `MR_Swap`. I expect seed 1 for this level's setup, but that is worth checking against the level data. I don't assert the exact record count, since cascades and the end-of-level bonuses could add other record types.